The xUnit test methods in the saved-data tests, and in the other suites, carry a numeric prefix such as J36_ or J40_ in front of their descriptive names. The prefixes add noise to test output and are not unique: two startup tests share J02_, and two social tests share J28_. The test names should read as plain descriptions of behaviour, with the prefix gone. The bodies and assertions stay as they are.

Every [Fact] in SavedDataTests starts with a Jnn_ tag followed by a sentence-style description, for example J36_A_profile_saved_by_one_object_loads_in_a_new_one_per_slot. The description already says what the test checks. The tag's meaning is unclear from the code. It does nothing for xUnit, which finds tests through the attribute. It is also unreliable as an identifier, because numbers repeat across methods: StartupTests has two J02_ tests and SocialTests has two J28_ tests. I'll strip the prefix and keep the rest of each name unchanged. I won't renumber or rename the tests beyond that, since the descriptive part is the useful half.

The rename is purely cosmetic. Each method body stays the same, including the PlayerPrefs keys like "DP_3_Inventory" and the level names like "Level 03". Those strings look like identifiers, but they are test data and must not be touched. Because xUnit identifies tests by class and method name, I need to confirm that each class's names stay unique once the prefixes go. The pairs that shared a number already have different descriptions, so they won't collide. I'll apply the same change across StartupTests, SocialTests, LevelExtrasTests, MenuTests and LevelTests so the suite stays consistent. Any filter, CI script or document that selects tests by the old Jnn_ names will probably need checking. No new tests are needed: the existing suite should pass and report the same number of tests under the new names.